The signature-checking code in the ElnoNia namespace cannot stand on its own. It pulls in `PrintScanDoctor` to get the interop pieces that `WinTrustData` and the `WinVerifyTrust` call need: the file-info structure and the option and result enumerations. Anyone building this code has to carry that unrelated project along. I want everything the embedded-signature check needs defined with this code, so the `PrintScanDoctor` import can go. Verifying a file's signature must work exactly as it does now.

Right now the file imports `PrintScanDoctor`. Inside the "Embeded Signature Classes" region, `WinTrustData` is defined locally. The file-info wrapper and the enums it uses for UI choice, revocation checks, union choice, state action, provider flags, UI context and the trust result probably resolve through that import. The only thing tying this namespace to the other project is a handful of interop declarations.

I could keep the reference. That leaves a whole project dependency in place for a few marshalling types, so I'd rather declare them inside the region next to `WinTrustData` and drop the using.

The file-info class must match the native WINTRUST_FILE_INFO layout. That means sequential layout with Unicode charset and the size field filled from `Marshal.SizeOf` of the class itself. The field order is size, path pointer, file handle, then known-subject pointer, and the last two stay zero.

The path is allocated with `StringToCoTaskMemUni`, so it has to be freed with `FreeCoTaskMem`. `Dispose` zeroes the pointer after freeing it, so calling it twice is harmless. It isn't wired to `IDisposable`, though, so every caller has to call it explicitly. I'll check that the existing verification code still does that.

The result enum is backed by `uint` so the 0x800B.... HRESULTs fit without sign problems. Callers should treat anything other than `Success` as untrusted, not only `FileNotSigned`.

I still need to confirm that `WinTrustData` and the `WinVerifyTrust` call site compile against the new local names without ambiguity. The member names need to line up with what the code already uses. I also need to check whether anything else in the file needed `PrintScanDoctor`. If another file in the same assembly also imports that namespace and sees the same type names, I'll need to look for clashes there.

A test should confirm that the project builds without that dependency. It should also check that a known signed executable yields `Success` and an unsigned file yields `FileNotSigned`. Finally, it should check that disposing the file info twice does not throw.